In the plan window, the routine that reads every squad's calendar one team after another is written as a long nested callback chain inside the method. It is hard to follow and does not match how the window's other step-by-step runs (loading, refreshing, getting teams ready) are organised, each as its own small class holding its state. I want the squad read reorganised the same way, without any change in behaviour: one team at a time, stopping when the window closes, and a redraw once every squad has been read.

Today the method sets squadsReading, takes a start timestamp, and defines a local Next(i). Next returns if card is null. Past the last squad it clears squadsReading and calls Redraw. Otherwise it forces TrainingAssistantPlugin.SquadReadCoach to true and asks the team's coach for a CalendarPreview. In the reply it builds Lines, Calendar and a separate copy for Plan.Suggestion. An error reply or an exception sets a null Lines to an empty list, so the squad still counts as read, and an exception is also logged. After either outcome it restores the saved setting and schedules Next(i + 1) through GameData.After(3, …). The started timestamp is captured but never used in these lines.

The chain works, but all of its state lives in closures. The neighbouring runs (ReadyRun, LoadRun, RefreshRun, OthersRun) keep their state in fields of a private sealed class and move forward through a method. So I move the squad read into a class of the same kind. It is built with squads and the started timestamp and begins at index 0, and the chain in the method body shrinks to one line. The class and method names I end up with are short and unclear, and they probably deserve a better name later. I keep the squadsReading guard where it is.

The moved code must keep every detail: the card-null stop, the empty-squads case that redraws at once, the ??= fallback, restoring the setting on both paths, and the delayed hand-off to the next team. A test should pin down a few things. Only one CalendarPreview is outstanding at a time, and SquadReadCoach is back to its earlier value after both success and failure. squadsReading ends false with a single Redraw, and no further reads start once the card is gone.